The till position form calls the shared helpers for logging occurrences and checking module permissions by their bare names, and nearby code calls the configuration lookup the same way. The project is consolidating these helpers under named homes (the connection library's utility and permission groups, and the public procedures group), so bare calls are no longer dependable and may not resolve. The form should call each helper through where it now lives, with identical behaviour: the same log messages and arguments, and the same permission checks for functions 324, 353 and 343.

Right now FormPosicao writes its log entries through a bare Registra_Ocor call. This covers the attempt to close the till, the error path in F3Button_Click, the authorization of access to the till parameters, the sangria save and print failures, and the F8Button_Click catch block. Permission checks go through a bare Autoriza_Modulo_Funcao with codes 324, 353 and 343, called with the till user from _drCaixa, sCodLoja and _oComando.Connection. The same pattern shows up in the rest of the partial class and in FormCheckOut: an unqualified Registra_Ocor when parameters are saved, Configuracao for the "HORARIO REDUCAO Z" setting, and PegaData(_oComandoLocal.Connection) for timestamps.

These names resolve only while the helpers sit somewhere that is imported implicitly. The helpers are being grouped explicitly: logging and the database date under Conexao.Util, permission checks under Conexao.Permissao, and configuration under ProPublicas. Once that happens a bare call can fail to compile, or it can bind to a different overload with the same name. That would be hard to notice in code that writes audit entries. I'd rather have every call site state its source.

I'll qualify each call in place. The other option is a project-wide or file-level Imports for Conexao.Util and Conexao.Permissao, which would keep these lines untouched. I'm not doing that because it would recreate the same implicit resolution that is causing trouble, and as more classes are added, such as the new franchising client, another helper with a clashing name could turn up. Qualified calls are longer, but anyone reading the F3 closing path can tell immediately which logger records the attempt.

The arguments stay exactly as they are. The message text, with its existing spellings, remains as written. The date stays _oData.DToST(PegaData) in the closing and parameter paths and _oData.DToS(CDate(drEmpresa("DTA_FATURAMENTO"))) in the sangria paths. The flag stays "K", along with the user, authorizer and connection arguments. Log readers probably search for those exact strings, so I won't touch them in this pass. The bare PegaData with no arguments that is passed into DToST also remains unqualified in these lines. I need to check whether that zero-argument form still resolves once the connection-taking PegaData is referenced as Conexao.Util.PegaData elsewhere. The Autoriza(…) fallback, which is the form's own authorizer prompt, stays as it is.

The other changes belong to this same sweep. FormCheckOut's emission, payment and movement timestamps and its DataLabel need Conexao.Util.PegaData. The parameter-save log in FormPosicao needs Conexao.Util.Registra_Ocor. The reduction-Z lookup needs ProPublicas.Configuracao. After these edits I should search the project for any remaining bare calls to these four helpers, so the build doesn't fail in a form I didn't look at.

Since nothing is supposed to change in behaviour, a test should confirm exactly that. Closing the till should still write the "Fechou CaiXA" entry before anything is withdrawn. A user without permission 343 should still get the "Usuário Não Autorizado a Efetuar Sangria" prompt. A failed sangria save should still log the payment type and value. Permissions 324 and 353 should still gate F5 and F6. The project also needs to compile with no ambiguity warnings for these names.